Two things go wrong in the Photon runner. Power-ups appear too far ahead of the level they belong to instead of just past its start. When a level is already built in the scene, setup still reaches for a start level that was never made, and the run stalls. The expected outcome is that power-ups sit right at the start of their level, and that a pre-built level lets the player keep running without any StartLevel clone appearing.

In FPlayerHorizontalMovement, when a new level is spawned and a power-up goes with it, the power-up is placed at nextLevel's x plus levelEnd plus 2. That puts it at the far end of the level rather than just past its start. I'll drop levelEnd so the x becomes the level's x plus 2. The lane y stays as it is. In setup, the start level is only instantiated when levelBuild is false. The line that gives the shining material to currentLevel's first child runs outside that branch, though. With levelBuild true, currentLevel probably hasn't been set there, so the line likely fails and the run stops. The simplest fix is to move the material assignment inside the branch, next to the instantiation. Guarding it separately would be more work for the same effect.

For the test, I'll check that the power-up's x is exactly a Gate or Stairs clone's x plus 2. Then I'll reload Photon, set levelBuild, and run 60 frames. After that, no StartLevel clone should exist, and the player's x should land between 9 and 11.